In the nail game, holding a locked nail shape on a nail should open a single mini store and leave the nail unchanged. It appears that while the finger stays down, further drag events can reach the tool and stack up more than one store. After the user closes the store, no copy should remain, and the next drag of an unlocked shape onto another nail should work as usual.

The current test, LockedShapeOpensTheStoreAndLeavesTheNailAsItWas, checks the nail's shape and worn nail, and for the store only checks that the ModalityManager's Current window is named MiniStorePrefab(Clone). That passes even when several stores are open, because only the top one is checked. The likely cause is in the drag button's end handler. When the locked shape opens the store, the drag is probably ended while the finger is still down. The handler returns early when CurMoveType is None, and otherwise starts IMoveBack for the default drag type. Nothing stops the event system from sending more drag events from the same press. My fix is to clear eventData.pointerDrag in that handler, so this press ends there. This is better than guarding the store-opening code, because any early end then behaves like a real release.

The test should count every root named MiniStorePrefab(Clone) and expect exactly one. It should also check that the shape and worn nail stay at nail_nail_item_001. It should then tap the store's Close child, run a frame, and check that no store remains. Finally it should drag nail_nailshape_item_002 onto nail_collider02 and expect nail_nail_item_007, which proves the cleared pointerDrag does not block later presses.